The platform converter and the code around it name migration platform codes that do not agree with each other or with the platform enums. Lotus, Office 365, the online archive and GroupWise each appear under several spellings, and a few retired codes are still mapped. I want the source and destination conversions to use the one current set of export and import codes, so the solution builds and every supported platform still maps to the right code and back. I also want callers to be able to run the two reverse mappings directly on a platform code value.

The converter maps our SourcePlatform and DestinationPlatform values to the MigrationPlatformExport and MigrationPlatformImport codes, and maps them back. The forward mapping sends Lotus to LotusDomino, Office to Office365OnlinePrimary, and the online archive to Office365OnlineArchive. The reverse mapping still lists GoogleAppsOld, GroupWiseOld, GroupWiseCabinet, GroupWiseArchive, GroupWiseSoap and SharePointOnline, and it routes ExchangeOnline, ExchangeOnlineImap and HostedExchangeImap to Imap. Other places use other names again for the same platforms. The scan orchestrator factory uses ExportFromGoogleToOffice365 and ExportFromGroupWiseTo..., the connection creator uses Google_Workspace and Amazon_S3, and the reporting layout uses GroupWiseV18 and GoogleExport. These cannot all match one enum. The fix is to settle on one vocabulary and bring every switch in line with it.

The vocabulary I am standardising on is LotusNotes, Office365, ExchangeOnlineArchive, GoogleAppsMigration, Pst, Zimbra, Imap, AzureStorage, AmazonStorage, and GroupWise65, GroupWise70, GroupWise80 and GroupWise2014 as separate codes. In this file the mapping arms change to those names. The four GroupWise versions get their own arm next to the existing generic GroupWise arm, so every version still comes back as SourcePlatform.GroupWise. I drop the arms for codes that no longer exist rather than keep aliases, because a switch expression arm naming a missing enum member will not compile. For the same reason the ExchangeOnline and hosted IMAP cases have to go.

On the import side, both DestinationPlatform.Exchange and DestinationPlatform.Office now produce MigrationPlatformImport.Office365. That loses information on the way back. The reverse switch maps Office365 to Office, so an Exchange destination probably returns as Office, unless the Exchange 2007+ helper check that runs first claims Office365. I need to look at that helper before I rely on either outcome. The comments above the two Exchange checks still mention ExchangeOnline and the hosted IMAP codes being treated as IMAP, and they are stale now that those cases are gone. I will correct them so they do not describe behaviour the code no longer has.

I am also adding `this` to MapSourcePlatformByMigrationPlatformExport and MapDestinationPlatformByMigrationPlatformImport. Callers can then write the conversion on the code value itself. The class is already `public static`, so that is allowed. Existing static-style calls keep working, so no caller is forced to change. I am not adding a separate wrapper method, because that would only double the entry points.

Outside this file, the same rename has to reach every switch on these enums. That covers the scan orchestrator factory, the connection creator and the reporting layout helper. In the connection creator, the five OneDrive, Exchange, public-folder and Microsoft 365 cases collapse into a single Office365 case. The reporting layout helper gains an overload that filters settings by allowed attribute types. There are probably further switches and serialized values elsewhere that I still need to check. In particular, any stored configuration that persisted the old code names or their numeric values needs a look, in case the renumbering changes what they deserialize to.

Tests should pin down the mappings themselves. Each SourcePlatform should convert to its export code and back to the same value. Exchange2003 and Exchange2007 should map to Exchange. Each of GroupWise65, GroupWise70, GroupWise80 and GroupWise2014 should map to GroupWise. ExchangeOnlineArchive should pair with Office365OnlineArchive in both directions. Office should pair with Office365. A test should also record what DestinationPlatform.Exchange returns after a round trip, so the Office365 collapse is a known fact rather than a surprise. Finally, an unknown code should still reach the default arm.